Two bugs in the entity form. First, the dependency-chain walk does not start with the current entity's ID on its tracking stack, so the chain check cannot account for that entity. Second, when creating an extended entity fails outright, the form says nothing and carries on as if creation worked. The user should see a clear error message, and the form should stop.

`new Stack<int>(entity.ID)` calls the capacity constructor. It does not seed the stack, so `tree` starts empty and the entity's ID is never on it while the chain is walked. The `path` stack is built alongside `tree`, so the loop that splits `chain` on ':' probably expects the root ID to already be there. I'll create the stack empty and push `entity.ID` explicitly. I should also check how `tree` is consumed later, in case code there adapted to it starting empty. A test should confirm the walk starts with the root ID present.

In the create path there is already a "Failed to post create" message box with an early return. The create step one level up has no else branch, though, so a failed create falls through to caching the selection and closing. I'll add an else that shows "Failed to create the {0}." with the same caption style and returns, so the dialog stays open. A test should check that a failed create leaves the form open with no selection cached.